The client header and the new offline client data layer need facts about a client that the client business object cannot give today. These are the other jurisdictions holding a client with the same licence number and state, the client's photo file as the event log reading stores it, the total days the client's vehicles have had a unit installed, and when the client last logged in to the client portal. The conviction state is also typed only as an object, so callers must cast it blindly. These should come from the business object, in typed form.

Today the business object in PlusBusi holds a loose bag of object-typed properties. Its only header-related call is the virtual GetClientHeaderInfo, which returns an empty cClientHeaderInfo here. Anything the header needs beyond that has to be gathered by each caller, and the new client data layer should not reach into repositories, config or other managers on its own. ConvictionStateID is an object, although it is a region, so I will type it as RegionID? and leave the other properties alone for now. I am also renaming GetClientHeaderInfo's user parameter to iCallingWebUserID. Before I do, I need to check overrides and any callers that pass it by name, because a named argument would break.

For the jurisdictions I will call the stored procedure usp_Client_GetJurisdictions through ALRIREX.cProcCall.Rows<cTupleID>, on the jurisdiction connection from GetConnectionStringJur(). The matching on licence number and state belongs in SQL, not in a LINQ query over clients. The photo path comes from the ClientPhotoDir app setting through ConfigInfo(), with the file named (ClientID)_ClientImage.bmp. If the setting is missing or empty, or the file does not exist, I return "". File.Exists("") is false, so one check covers both cases.

For install days I go from Vehicles filtered by ClientID to their Installs, and skip installs with no InstDate. I materialise the list before summing, because the sum needs RemDate ?? DateTime.Now, and that arithmetic probably would not translate to SQL. An open install counts up to today. Days truncates, so a partial day counts as zero. A RemDate earlier than InstDate would give a negative value, and I am not guarding against that.

The portal message takes the Max of LastLoginDate from cClientPortalMgr().GetCPClientsByClientID. Max over nullable dates returns null on an empty set, so a client with no portal accounts gets "No portal login yet". Otherwise the message is "Last portal login: " plus the date in the "g" format, which depends on culture. The iWebUserID parameter is not used yet. The file also needs usings for System.Configuration, System.IO and PlusDataMgr.

Tests should cover these points:
- the photo path returns "" when the setting is missing, when the value is empty, and when the file is absent, and returns the full path when the file exists;
- install days skip null InstDates, count an open install to today and add up several vehicles;
- the portal message shows the no-login text for no clients or only null dates, and otherwise uses the latest date;
- ConvictionStateID still serialises and binds correctly now that it is typed.